The pressure-ulcer comparison block that sorts patients into the improved list (arrBetterHigh) uses local variable names that do not match what they hold. iHighBefore and iHighMonth hold the sum of ulcer counts across stages 1–4, and lowBeforehigh and lowHighMonth hold the highest stage with a count above 0. Readers have to reread the code to work out which is which. Rename these locals so each name says what it holds, and keep the comments that cite them in step. Behaviour must not change.

The block takes the previous month's per-stage ulcer counts from arrCBDS1SCORE1 to arrCBDS1SCORE4 at index k. It takes the current month's counts from values[156] to values[159], stage 1 to stage 4. It works out two figures per month. The first is the total of the four counts. The second is the top stage, found by checking stage 4 down to stage 1 and taking the first count above 0. A month with a total of 0 keeps its top stage at 0. The two flags, higherBefore and higherMonthB, compare the two figures across months. The patient is added to arrBetterHigh only when higherBefore is set and higherMonthB is not.

The trouble is naming. iHighBefore and iHighMonth are totals, not "highs". lowBeforehigh and lowHighMonth mix "low" and "high" yet hold the top stage. The two pairs also follow different patterns: Before sits at the end of one name and in the middle of the other. This makes the comparison lines hard to check against the comments above them. Those comments already speak of "total" and "top stage". The names should use the same words: ulcerTotalBefore, ulcerTotalMonth, topStageBefore and topStageMonth.

I am keeping this to a rename. The comments already describe the logic well, and any change to behaviour would alter which patients count as improved. I leave higherMonthB and higherBefore alone. They are already readable enough, and renaming them would widen the change for little gain. I also leave the structure of the stage ladder alone, though it could be pulled into a helper. That refactor carries risk with no clear benefit here.

Edge cases to keep intact: the whole block runs only when the previous total is above 0. When the current total is 0, the current top stage stays 0. Since the previous total is above 0 on this path, both figures drop and the case counts as improved. The comment that explains this names the variables, so it has to change with them. A case where both flags are set, such as a lower top stage but a higher total, must still be excluded. All declarations sit together at the top of the block and start at 0 or false, and the initial values must stay as they are.

This fits with renames elsewhere in the same namespace. In one related file the ADL score moves from iChk to adlScore. In another, the per-stage ulcer lists become _listUlcerStage1 to _listUlcerStage4 and the comparison variables become _ulcerTotalF and _ulcerTotalB. The "ulcerTotal" and "topStage" names here follow that vocabulary. All the variables are local, so nothing outside this block refers to them. A compile plus a search for the old names inside this method should confirm that nothing is missed.

A test should pin down that the set of IDs added to arrBetterHigh is unchanged for the cases the comments describe. Previous 0,0,1,0 against current 1,0,0,0 is added. Previous 0,1,0,0 against current 2,0,0,0 sets both flags and is not added. Any previous total above 0 against a current total of 0 is added. A previous total of 0 adds nothing.